The protocol enum spells its source-control hosts as `Github` and `Gitlab`, which clashes with the GitHub/GitLab spelling used everywhere else (client factories, credential message types, error messages). Rename them to `GitHub` and `GitLab` so the naming is consistent and every consumer compiles against the corrected names.

In `RepositoryNameHelper`, the switch on `protocolType` matches `ProtocolType.Github` and `ProtocolType.Gitlab`. It casts the credentials to `GitHubCredentialsMessage` or `GitLabCredentialsMessage` and builds a clone URL through the matching client factory. The only wrong thing is the casing of the enum members. Once the shared `ProtocolType` enum uses `GitHub` and `GitLab`, the old case labels no longer compile. So this file only needs its two case labels updated. The cast, the `ArgumentException` messages and the clone-URL logic stay as they are.

I am renaming the members rather than adding aliases so there is one spelling and no duplicate enum values. The rename has to go everywhere at once. That includes the capability resolver's supported list and `ProtocolValidator.ExpectedProtocolsType`, which must stay in step with each other. It also includes the event subscriptions, the credentials message helper, `IntegrationClientFactory` and the discovery resolver. Enum values are probably persisted or sent as strings somewhere, so I still need to check how they are serialized. A test should resolve a clone URL for both `GitHub` and `GitLab`, and should assert that the validator's expected set equals the resolver's list.